Two things in the app misbehave. In the dialog for adding measurements, the "All" and "Select Distortion All" buttons clear their column instead of ticking it, as their descriptions say they do. Typing a search also drops any ticks already made, so a box ticked before a search is lost by the time OK is pressed. Separately, after a frequency-response mask file of the wrong kind is chosen and refused, choosing the earlier good mask again should apply it again. Both problems are easy to miss by hand and should be covered by UI tests.

Today ButtonSelectDistortionAll and ButtonSelectResponseAll go through tableLayoutPanel1 and set Checked to false on the boxes whose text starts with 'L' or 'R'. Their summaries even say "Uncheck", which contradicts the button names. PopulateSelections clears both panels and builds new CheckBox objects with no Checked value, so every search resets all ticks. The fix is to make those two handlers set Checked to true and correct their summaries. PopulateSelections also needs a text-to-state dictionary, filled from the current boxes before the panels are cleared and read back when each new box is built. Keying on the label text is simplest, since the labels come from MeasurementLabels and are unique as far as I can tell. Keeping every CheckBox instance alive across searches is the alternative, but it would fight the existing clear-and-rebuild layout code.

For the test I open the dialog the same way a user does, by clicking the flowLayoutPanel of ResultsPanel. I press btSelectResponseAll and check that DialogResult is still None, so the button does not close the dialog. Then I press btSelectAll and assert that every box in tableLayoutPanel1 is ticked. In a second session I tick "L SNR (dB)", search for "THD" and then for an empty string, and run ShowChangesTimer_Tick after each search so the filter really repopulates. Then I press btOK. The dialog must return OK, and Tiles must contain "L SNR (dB)". Afterwards I remove Measurements.LSnrDb through AcquisitionController so the other tests start clean.

In the limit case, LimitLoader shows a message box and returns false when the header does not match, but it leaves loadedPath as it was. That probably lets the loader think the earlier mask is still loaded while its limit lists no longer hold it, so reselecting it is skipped or checked against nothing. I plan to clear loadedPath on refusal. CheckAgainstLimits should also return false when LowerLimit is empty, not just when loadedPath is empty. The reload logic that compares paths still needs a look to confirm this is enough.

The existing mask test already shows FAIL with narrow.txt. I extend it: write other.txt with a "# Other" header and two wide rows, select it, and answer the message box with OK through Answering while ProcessCapture runs. Then I select narrow.txt again and assert that FAIL comes back. That pins down that the refused file does not leave the earlier mask stale or half-loaded.